The workflow web pages cover only part of what the flow Web API already supports. A user cannot see the tasks they have entrusted to others or take an entrustment back. They cannot urge the people holding later, unfinished tasks, and cannot view the handling process of a sub-flow that a task started. Administrators on the task management list can only change a task's status or delete it. They cannot reassign a pending task to another person or send it to chosen steps. These pages are wanted, and they should behave the same way as the existing API operations.

Today the task management list builds its "Opation" column from two links: one for the status change ("状态") and one for delete ("删除"). The controller already has a `DetailLink` helper that renders the "过程" link from a DataRow. The API controller `LorbeRiaApi.Controllers.FlowRunController` exposes entrust withdrawal, hasten info and saving, designation and goto. This controller does not use any of them, so those operations cannot be reached from the pages.

On the list, I add "指派" (designate) and "跳转" (goto) links between status and delete. They only make sense for live tasks, so I show them when `ExecuteType` is 0 or 1 and `TaskType` is neither 5 nor 11. Type 11 is the solicit-opinion task, and type 5 probably also should not be reassigned or jumped. The page script still needs `designate` and `goTo` functions that open the new views.

I could rewrite withdraw, hasten, designate and goto against the business layer directly. That would duplicate validation and messages that already live in the API actions, and the two paths could drift apart. So I reuse the API instead. A private `Api()` builds a `FlowRunController` with its `IStringLocalizer`, taken from `HttpContext.RequestServices`, and shares this controller's `ControllerContext`. `CallApiJson` then replaces `Request.QueryString`, and `Request.Form` when a form is given, with exactly the parameters the API action reads, and parses its JSON result. `CallApi` returns just the "msg" value. Listing entrusted tasks is plain data, so `QueryMyEntrust` calls `GetEntrustTask` directly. It shows a withdraw ("收回") link only when `IsEntrustWithdraw` allows it.

Overwriting the request is the sharp edge, so every value read from the original request must be taken before the call. `Hasten` stores `Request.QueryString.Value` in ViewData before `CallApiJson` replaces it. `HastenSave`, `SaveDesignate` and `SaveGoTo` read their query and form values while building the argument dictionary, which happens before `CallApi` runs. The form keys must match what the API actions read. For example, the hasten payload uses "GropuId", and that still needs checking against `SaveHasten`. For goto, I split the posted comma-separated "step" value, dropping empty entries, and serialise each step as an object with "id" and the matching "member_" field as "users".

There are several edge cases. In `GoTo`, a missing task or a null flow run model falls back to an empty step list instead of throwing. In `DetailSubFlow`, the task's `SubFlowGroupId` is comma-separated and may be empty, so an empty value should simply give an empty grid. In `Hasten`, if no follow-up receivers come back, the view alerts the API's message and closes the window. The user names shown in the checkbox labels are HTML-encoded. Designate and goto are guarded with the `/flow/instance/index` URL permission, while the user-facing pages use plain `ApiValidate`. `HastenSave` and `SaveGoTo` also validate the anti-forgery token. Views for the entrust list, hasten, designate, goto and sub-flow detail are needed, along with the matching client-side functions.

Tests should check the following. The designate and goto links appear only under the stated type conditions. The withdraw link follows `IsEntrustWithdraw`. `SaveGoTo` produces the expected JSON for several steps and ignores empty step ids. `CallApi` returns the API's "msg". `Hasten` still renders the original query string after the API call. `DetailSubFlow` copes with no sub-flow groups.